Objects handed out by the pool must be independent copies. Changing an Animator parameter on one pooled bullet should not show up on another pooled bullet or on the prefab it was made from. Otherwise an effect triggered on one bullet leaks onto the others.

The pool test checks that two objects come out active and distinct and that a third request returns null, then destroys the first object and steps on. It never checks that their components are separate. A clone whose Animator shares its parameter storage with the prefab or with a sibling would still pass. I suspect the copy made during pool creation copies the Animator shallowly, so each clone points at the same parameter set. I still need to look at how instantiation copies components before I settle that.

For the test, I give the prefab an Animator before calling CreatePool. I set "Hit" to true on the first object, then assert it reads false on the second object and on the prefab. Checking both matters: the leak could run between siblings or back to the source. If the test fails, instantiation needs to deep-copy Animator state. Patching the pool alone would miss any other code that clones objects.